The purchase (stock-in) order form has several faults. Picking goods that are already in the grid raises the line's quantity but leaves its amount at the old value, so the saved amount and unit price come out wrong. Saving reads a type value from each line when it should record every line the same way. After a successful save the old lines and running totals stay on screen while the labels show zero. The unit-price permission setting does not lock the purchase-price column. All four should behave correctly.

When DataRow_Add finds that the picked goods already have a line in the grid, it adds one to Column_Number and does nothing else. The save path later takes Column_Money as the line total and divides it by the quantity to get the unit price it passes to GoodsDepositInfo, so a stale amount gives both a wrong total and a wrong price. I will recompute Column_Money right after the increment as Column_PurPrice times the new quantity, formatted "0.00". I will read the price from FormattedValue, because the user may have edited that cell when Funchant.PurPrice_Mod allows it. Taking the price from the goods row instead would throw away that edit.

On save, each line's type comes from bool.Parse on Column_Type's formatted value. I will pass false instead, matching what the sale form is getting. I suspect the purchase grid has no usable Column_Type cell, but that still needs a look. The load handler has a similar problem: it sets ReadOnly on "Column_Price", while this grid's price column is Column_PurPrice, as DataRow_Add and the new amount calculation use. So the permission never reached the right column, and if no Column_Price exists the lookup probably fails outright.

After a successful save, the code moves to a new order code and resets the total labels, but the grid rows, TotalNumber and TotalMoney stay as they were. The next order would then inherit the old lines. I will clear the rows and zero both totals next to the label reset. Tests should check three things: picking the same goods twice gives quantity 2 and an amount of twice the purchase price; after a save the grid is empty and new picks start the totals from zero; and with PurPrice_Mod off, the purchase-price and amount columns are read-only.